The .NET-facing properties on these annotation proxy classes can only be set, not read. Code that wants to inspect an element such as `stability` or `description` has to cast to the Java interface instead. Each property should return the element's current value.

Right now each annotation element, such as `stability` and `description` in this file, has a setter only, marked `HideFromJava`. The setter writes through `setValue`. That lets .NET attribute syntax assign the element, but nothing on the .NET side can read it back through the same name. The fix I want is a `HideFromJava` getter next to each setter that reads through `getValue` with the same element key. That keeps the property and the interface method backed by the same stored value, with no separate copy to drift out of sync.

For the string element, a direct cast of `getValue` is enough. The enum element is harder. The stored value is a Java enum, so I have to take its `name()` and run `System.Enum.Parse` into `Stability.__Enum`. A plain cast would probably fail. This depends on the .NET enum member names matching the Java constant names, which still needs a check. The sibling proxies need the same treatment, and any comment that calls the properties write-only has to be corrected. A test should set each property, read it back, and confirm the getter agrees with the Java interface method, enums included.